The client proxy's AddGiftCardTransactionResponse declares a different XML namespace than the one the gift card service puts on its response. Because of that, AddGiftCardTransactionResult does not come through reliably. It should use the service's namespace so callers receive the real integer result.

Right now AddGiftCardTransactionResponse is a wrapped MessageContract. Both its WrapperNamespace and the MessageBodyMember namespace on AddGiftCardTransactionResult point at the same namespace, and that namespace is not the one the service uses for this operation. WCF matches the wrapper element and the body member by name and namespace. When the namespace differs, the reply probably either fails to deserialize or leaves the int at its default of 0. A 0 looks like a valid answer, so the failure stays hidden. I point both attributes at the service's API namespace. They have to stay identical, because changing only the wrapper would still leave the result member unmatched.

The neighbouring response contracts, such as GetSaleOrdersResponse, DeleteUserResponse and the loyalty and storage ones, are also being moved to different namespaces. I still need to check that each one matches its own operation on the service and does not just copy this value. The request-side contract for AddGiftCardTransaction probably needs the same check. A test should deserialize a sample reply that uses the service's namespace and assert that AddGiftCardTransactionResult is the non-zero value from the payload.